The older product pages (create, search, picture) need to show messages kept in the older shared resource file, Common.Resources.ResourceText. Today pages can show a client-side message only from text they already hold, so each page would look up those older strings on its own.

PageBase already offers DisplayClientMessage, which calls the client-side dialog to show a string. There is no shared way to turn a key from the older resource set into that string. The test helper for the product screens reads messages through Lorrolio.CRMS.Common.Resources.ResourceManager.Resource.GetString(key), so the pages probably need to read from that same source for the text to match.

I'll put two small helpers on PageBase. One returns the resource string for a key. The other passes that string on to the existing DisplayClientMessage, so every page shares one lookup instead of repeating it. I'll leave the current message methods unchanged. If a key is missing, GetString probably returns null, and DisplayClientMessage would then get null; I should check how it handles that. Tests should check that saving or deleting a product shows exactly the text that Message(key) returns.